Some local variable names in the points guide overlay code are misleading. The freshly added overlay component is called "helper". The flag that keeps score-related float fields is called "isMonster", though it has nothing to do with monsters. I'd like these renamed so they say what they hold, with behaviour left exactly as it is, because the current names confuse anyone reading or maintaining this code.

When the overlay is built, the code adds a PointsGuideOverlay component to the canvas and stores it in a local named helper. It then wires up _root, _titleText, _closeText, _contentText and _scroll, disables it, and finally assigns it to _instance. The name hides the fact that this object is the overlay itself, the same thing Open later relies on. In the field-scanning loop, a boolean named isMonster is true when a float field's name contains Score, BigSlap, robotButton or Bounus, ignoring case. Fields where it is false are skipped. The name says nothing about that rule, and the nearby comment already talks about fields kept by name fragments, so isScoreField matches the intent better.

This is purely a rename. I keep the four IndexOf checks, the OrdinalIgnoreCase comparison, and the odd spelling "Bounus", since that spelling is what actual field names are matched against. I also keep the order of operations: the backdrop is deactivated, enabled is set to false, and _instance is assigned last, so an earlier failure still leaves _instance null. Other files get the same kind of clarity renames, such as clipsDir and existingLoops. Because nothing observable changes, no new test is really needed. If anything, one should confirm that the guide still lists the same fields and that Open still returns early when construction failed.